The rule for how a pratica stores its reason is written out three times in SpaceItemBook: once for a state change and twice in Annotate. An empty reason means none, and a long one is clipped to 300 characters. Annotate compares against one copy and stores another, so if one copy is edited alone, the check and the stored value drift apart. I want a single definition, with no change in behaviour.

The state transition sets Reason with the expression `reason is { Length: > 0 } ? Clip(reason, 300) : null`. Annotate repeats that exact expression twice. The first copy decides whether the reason is unchanged, in which case it returns the item untouched with no event. The second copy is the value it writes. The no-op check only holds if both copies agree. Someone who later changes the limit or the empty handling in one place would make Annotate write a new value while still comparing against the old rule. That would produce an «updated» event on every run, or skip a real change.

I'll add a private static StoredReason(string?) next to Clip, with a doc comment, and call it from all three places. I prefer this over computing a local inside Annotate because the transition needs the same rule, and Annotate is an expression-bodied member where calling the helper twice stays readable. Taking a nullable string keeps the null case returning null, the same as the pattern check does now. Behaviour is unchanged: null or "" gives null, text up to 300 characters is stored as given, and longer text becomes 299 characters plus an ellipsis. A test should pin down that annotating twice with the same long reason yields no event the second time, and that an empty reason clears to null.